The gateway-tree tests locate the trading system's node and the client-account nodes by checking a hard-coded type number in each node's ExNodeTag (10 for the trading system, 12 for accounts). This ties the tests to an internal numbering detail of the tree tags. Any change or renumbering of those values breaks the tests even when the tree looks and behaves correctly. The tests should find these nodes from the visible tree structure instead: the trading system is the child that has brokers under it, and the accounts are the other children. The assertions about texts, counts and tags stay the same.

Right now GatewayNode pumps the UI until the first gateway's children include a node whose ExNodeTag._Type equals 10. The first test then takes that node as the trading system and filters _Type == 12 to get the client accounts. The broker-creation test again picks the _Type == 10 child and checks its fifth child's text. All three places depend on the tag's numeric type. If those numbers change or stop being set the same way, the tests break for reasons unrelated to what they check, so I want to identify the nodes by their shape instead.

The tree itself gives me the means. The trading system node has the brokers as children, and the account nodes have none. So the wait condition becomes "some child of the first gateway has children", which also says the brokers have loaded. That is arguably a better readiness signal than the old tag check, which could pass before any broker was attached. I'll add a small static helper, TradingSystem(gateway), that returns the single child with a nonzero Nodes.Count. Using Single rather than First means the test fails loudly if an account node ever gets children, instead of quietly picking the wrong node. Clients then become every child except the trading-system node, so I no longer need type 12 at all.

Edge cases: if a gateway's trading system had no brokers, it would look like an account and Single would throw. The fixture has four brokers under it, so that is fine here. The clients filter also assumes the gateway's children are only the trading system and accounts. The existing assertion that the count matches ClientTable rows for this gateway guards that assumption, so if some other kind of child appears, the test fails. I keep reading ExNodeTag for _rowUID and _strText on account nodes, since those assertions are about the tag's content rather than about finding the node.

The test should pin down the same things as before: the trading system text "KN0001: Расчетная фирма «Калра-Нор»", the four broker texts in order, the client count, the presence of "EQ: ООО «Гамма»", Alpha's "1000" text, and that after creating broker 05 it appears at index 4 under the trading system. No production code needs to change.